The start-up sequence of the 2142 sig generator and the feedback form have no tests. Start-up does a lot: it checks in with the home site, shows its news and the version, rebuilds the data and conversion tables, lists templates, closes when the home site does not answer or reports the application as disabled, and upgrades old twelve-field settings files. The Contact form sends feedback to the home site. Regressions in any of these would go unnoticed. I want tests that pin down each of these behaviours so the code can be changed with confidence.

The existing tests in SigGenTests cover things like picking a template, using helpers that build a fresh program folder, write fake pages for the home site, make templates and construct Form1. None of them checks what Form1 does while it loads, or what the Contact form sends. I want four new facts, each centred on one behaviour, placed ahead of the template-picking test.

The first is the normal start-up. I write a version.txt, serve a page for that version that starts with "news:", leave a stale data_table.txt containing "old,x,y" and make one template called "Listed". After NewSigGen I expect the news label to show the text after the prefix, program_version to read "Version " plus the version, the data table to be replaced so that it contains the player_name row and no longer the old line, the conversion table to contain the "Ground Based Tank,tank_gbt" row, and the template list to hold exactly "Listed". Checking that the old line is gone matters. It shows that the table is rewritten and not appended to.

The second covers the two ways start-up ends early: no page at all, and a "disabled:" answer. I loop over both. Each pass gets a fresh folder and a version with a Guid in it, so that a page served on an earlier pass, or by another test, can never match. I need the form built without being shown, so I call NewSigGen with False, assuming that helper accepts that flag. That still needs a look. Then I call Show inside a MessageBoxes scope and check the single caption, "Validation Failed" or "Application Disabled", and that the form is disposed. On Mono, showing a form whose Load handler closed it can throw NullReferenceException, so I catch exactly that and nothing broader.

The third is the settings migration. Here I use Application.StartupPath rather than a new program folder, probably because the settings file is read from there and not from the folder handed to the form. That is worth confirming. I write a twelve-field line and expect fourteen fields afterwards: the thirteenth is "Y", and the fourteenth is an eight-digit number that matches form.unique_index. I also check that pid still shows "Player1", so the existing values survive the migration.

The fourth drives Contact directly. I set the category to "Bug" and the message to "It & works", click submit, wait for the "Feedback Sent" box and check that the form is disposed. Then I search the web log for the request path with the message URL-encoded, so "&" becomes %26 and spaces become "+", and with from=Anon. The trailing space in the match keeps "Anon" from also matching a longer value. It depends on the log's line format, which I should check.

Forms that stay open are closed at the end of each test so they do not leak into later tests. Whether WaitFor, Captions and WebLog already exist in the test helpers, or have to be added alongside these tests, is something I still have to confirm before running them.